The red-point checks in UIMainMenu reuse one throwaway loop variable name, `_sc`, for skins, random room items, normal room items and visitors. When a reader meets `_sc.Price` or `_sc.IsUnlockLevelReached()`, they have to look back up to the foreach to learn what kind of config it is. This makes the red-point logic slower to review and easier to misread. We want each loop variable to say what it holds, matching the naming cleanup across the other UI windows. Nothing about which red points light up, or when, should change.

The main menu decides which red points to show by walking several config lists. Skins light RedPoint_Skin when one is unowned and affordable. Random room items also light RedPoint_Skin, as the existing comment notes. Normal room items light RedPoint_Room. Visitors light RedPoint_Visitor only when the visitor slots are not full and the visitor is missing with its unlock level not reached. All four loops name their element `_sc`, even though the types differ: SkinConfig, RoomItemConfig and VisitorConfig. The name looks like it was written for skin configs and then copied into the other loops. That makes the random-items loop, which feeds the skin red point, especially easy to misread as buggy or as skin-specific.

I'll give each loop its own name. `skin` goes on the SkinConfig loop, `item` on both RoomItemConfig loops, and `visitor` on the VisitorConfig loop. Using `item` twice is fine because the loops are sibling scopes. I thought about extracting a helper for the shared "unlocked, priced, unowned, affordable" room-item condition. That would change structure along with naming, and the goal here is a pure rename alongside the similar renames in UIGameOver, UIGamePlay, UIGDPR, UIRoomMoney, UIRoomUpgrade and UIPreloading. So I'll leave the conditions textually identical apart from the variable.

The edge cases are all about keeping behaviour exactly the same. The comparisons stay as they are: `SaveData.GetCoin() >= Price`, `Price > 0`, `!IsItemLocked()`, and the negated `IsUnlockLevelReached()` check. Every `break` stays in its loop, and random items still target RedPoint_Skin rather than RedPoint_Room. I need to replace every `_sc` reference inside each body so none is left dangling. The C# compiler will catch a missed one, since `_sc` will no longer be in scope. These are local variables, so nothing outside this method depends on the old name.

No test should need to change. If the red-point setup is covered anywhere, those checks should pass unchanged. Useful cases to pin down: an affordable unowned random room item lights the skin red point and not the room one; an affordable unowned normal room item lights the room red point; a full visitor slot list keeps the visitor red point off.